In the confused-character action sequence, EndActionExecute can run twice. It is handed to the confused FX action as its callback and is also the sequence's completion callback. The action's end logic should run exactly once, so that duplicated end-of-action side effects go away.

On this path I build charSeqAction from a rotation, then GetShowConfusedFXAction, a joined Alert animation and a 0.5-second WaitCharacterAction, then call Execute. EndActionExecute goes straight into GetShowConfusedFXAction. The existing comment says EndActionExecute is also the sequence's completion callback, so the action's end logic probably fires once when the FX finishes and again when the whole sequence completes. It could also fire before the alert animation and the wait are done, which would end the action early.

The fix is to call GetShowConfusedFXAction with no callback and let the sequence's own completion be the single place EndActionExecute runs. I still need to confirm that this method accepts no callback, probably through an optional parameter, and that passing null is harmless. I also want to check other call sites for the same double pass. A test should check that EndActionExecute fires exactly once, and only after the final wait finishes.